New roles now get a daily login award window as soon as they answer the teaching battle's offer. It has no close button until the award is taken, so it blocks the lobby. The tank part tests that start from a fresh role stop at that window and never reach the part window. The award also adds 1000 coins, so every coin figure these tests expect is now 1000 too low. The tests should go through the award the way a real new player does, then check the new balances on screen and on the server.

Right now `newRole` names the role and taps the guide's skip once to decline the teaching battle. `openParts` then waits up to 60 seconds for `StartMenu/LeftMenu/Grid/BtnPartUpgrade`. After that it loops, tapping the skip tip with a one-second wait until no tip is left, and then opens the part window. Nothing in that sequence expects another window. The daily award window now opens by itself once the offer is answered, and it cannot be dismissed without receiving. So the flow gets stuck: the part button either never takes the tap, or the tips loop runs against the wrong screen.

The fix belongs in `newRole`, not `openParts`. `openParts` also runs for later visits and for accounts built as veterans. For those, the base class now counts the login day and marks the award as already taken, so no award window appears. `newRole` is the one place where a fresh role passes the teaching battle's offer, so taking the award there matches when the window actually shows. I could instead set the server account's award flag before naming and skip the window altogether. But these tests are meant to follow a new player through the client, and the award changes the coins the part purchases start from. Hiding it would drift away from what players see.

The tank library and skill tests hit the same sequence: skip the battle, receive the award, then clear the lobby guide tips. So the skip path and the tips loop should live in the shared test base, alongside a helper that taps `DailyAwards/Window/BtnReceive` and closes `AwardsWindow/BtnOK`. This file then drops its own copy of the skip path and reuses the shared tips loop inside `openParts`. `openParts` keeps its wait for the part button, so the tips are only checked once the lobby is really up. The one-second pause before the first check stays, because the tips come in one after another rather than all at once.

The coin expectations all shift by the award's 1000:
- The starting screen shows 26000 instead of 25000.
- Buying the first part leaves 25000 instead of 24000, and the server ends at 23000 instead of 22000.
- After the star-up, both screen and server show 21000 instead of 20000.

The diamond assertion of 246 stays as it is, which fits an award that probably pays only coin; the library tests' own comment describes it as 1000 coin. The tests that force the server balance down to 500 or 100 still run against a screen showing more than the price. Only their comments need the new 26000.

Timing is the edge case to watch. The award window may take a moment to appear after the skip tap, so the receive tap should wait up to 60 seconds like the other first taps. A tips loop that starts before the award is closed would see no skip and quit early. That is one more reason to take the award inside `newRole`, ahead of anything that waits for lobby buttons. The other suites in the same family need their balances checked too, for example the library's 10000, 25000 and 5000 figures.

The tests should pin two things. First, a fresh role gets from naming to the part window with the award taken along the way. Second, the coin balance shown on screen and the one held on the server both include the award after each purchase and star-up. Any future change to the award amount or its timing should then fail here loudly instead of hanging on a blocked lobby.